When a player puts on or takes off a title, nothing changes over their head. Worn titles should show as icons on the player's head label and disappear when removed. The icons should also be animated, playing their frames the way a title's atlas is meant to be shown.

Today the prefab registrations here set up the bag's title page, the pet screen's buttons and the outfit opener, but nothing registers anything for HeadsDisplay. PlayerManager's AddAchive and RemoveAchive only edit characterInfo.achs, so the head label is never told about a title change. I plan to have both call a small helper. It checks that PlayController.Instance and GUIManager.headsDisplay exist, then passes the title's language text to UpdateTitles. That way a title change made before the play scene or head display exists does nothing instead of throwing.

On the head label, each of the "title1" through "title5" children on cloneBody needs a UISpriteAnimation so the icon plays. Registering this once on the HeadsDisplay prefab is better than adding the animation each time a title is shown, because every cloned head then gets it the same way. I still need to check what HeadsViews.Widgets does when one of those children is missing. A test should confirm that adding a title shows it over the head, removing it hides it, and all five slots animate.